Unchecking a folder that was previously checked does not clear it properly. The folder and its ancestors are left showing the partial state instead of returning to unchecked. When nothing underneath is selected any more, the whole tree should read as unchecked again. Otherwise the displayed selection doesn't match what will actually be processed.

When a checked node is clicked again, the click handler goes into one of two else branches. Both set NodeObj.State = 1 and tmpType2 = 1, but they set tmpType = 3. My reading is that tmpType is the state handed on when the change is propagated. The node's state is right after the click, yet the folder and root still end up at 3. The unit test even encodes this: after the second Click returns 1, it expects folder and root to be { 3, 3 }. So an uncheck writes the partial marker back into the tree where it should write the cleared one.

The smallest fix is to set tmpType to 1 in both branches so it matches NodeObj.State and tmpType2. I don't want to rework the propagation itself. One thing still needs a look: an ancestor with other checked children should probably stay partial, and I expect that comes from the existing ancestor recalculation rather than from this value. For tests, the unit expectation becomes { 1, 1 }. The window test should check 2, check 4, then check 2 again, keep the existing assertion on the intermediate output, and require that the last window shows every row as [ ].